Theme queries built from colour rules sometimes produce SQL ending in a dangling "union" and fail. Separately, date-range filtering returns wrong rows for some ranges: days fall outside the range, or days inside it are missing, depending on how the dates are written. Both theme queries should run cleanly for any set of colour rules, and the date filter should return exactly the days from begin through end, inclusive.

In both places that build the union of per-colour selects, the trailing "union" is only stripped when count equals ColorM.Count - 1. If the loop does not finish on that value, for example because the last colour entry is skipped or count moves differently from itemp, the statement ends in "union" and is invalid. The check on the string itself is enough to decide whether to trim, so I'll drop the count condition in both copies. The per-rule and single-condition versions must stay in step.

GetCondtionStrNew filters with date >= begin and date <= end, using ToShortDateString literals. If the date column is text, which seems likely, that compares strings. Unpadded short dates then sort wrongly: "2012/1/10" comes before "2012/1/2". Rather than rely on how the database converts the values, I'll build an explicit IN list with one entry per calendar day from begin.Date to end.Date. Each entry uses the same ToShortDateString format, so the values match the stored text exactly. Long ranges give long lists, which is fine at the spans this screen uses. If begin is after end, the list comes out empty, so I need to check that callers always pass an ordered range. Tests should cover a range crossing from day 9 to day 10 or from one month into the next, a single-day range, and a rule set whose last colour adds no select.